The patient gender type used across the code base has been replaced, and the predicted-value providers still switch on the old male/female enum members, so they no longer build against the updated patient model. The providers need to be brought in line with the current gender type so every spirometry and lung-volume method still picks the correct male or female equations, age bands and secondary-provider fallbacks. Nothing about the computed predicted values, z-scores or fallback behaviour should change; this matters because clinicians rely on these reference values being identical before and after the update.

This provider class computes predicted values for a long list of parameters: FVC, FEV1, PEF, FEF75, FEF2575, FEV1_FVC, FEV6, FEV3, FEV1_FEV6, FIVC, FIV1, PIF, FEV1_VC, FEV3_FVC, EVC, IVC, IC, VC, ERV, MVV, PEF60, PIF60, plus a lung-age style calculation at the end. Each method switches on Patient.Gender and, for male and female, either applies its own equation within an age window or hands the parameter to SecondaryPredictedProvider outside it. Windows vary: some run from 3 to under 96, the FEF ones from 3 to under 91, and the volume ones from 5 up to and including 80, with the secondary provider covering the ends. A few methods, such as PEF, PIF, MVV, PEF60 and PIF60, defer to the secondary provider for both sexes, and two methods have empty male and female cases.

The problem is that the case labels still name Gender.MALE and Gender.FEMALE, while Patient.Gender is now typed as GenderCode with members Male and Female. Once the old type is gone or no longer matches the property, these case labels fail to compile, and the same applies in the sibling provider classes that follow the same switch pattern.

I intend to replace each label with the matching GenderCode member and touch nothing else. I could instead route each method through a helper that maps the new type back onto the old one, or collapse the duplicated male/female branches for methods that behave the same for both sexes, such as PEF or MVV. I am avoiding both. A mapping layer keeps a second gender type alive for no benefit, and restructuring the branches would turn a mechanical type rename into a behavioural change in clinical reference equations that would need its own review. Keeping every age comparison, Math.Pow/Math.Log expression and fallback call exactly as it is keeps this change easy to verify.

Edge cases: none of these switches has a default branch, so any gender value other than male or female still yields no predicted value, exactly as before. That depends on GenderCode.Male and GenderCode.Female being the values that the patient loader actually produces. If gender is stored or read as an integer or string somewhere, the mapping into GenderCode probably needs a look to confirm that male and female still land on the right members. Otherwise every patient would quietly drop into the empty path. The lung-age method casts PatientAge to int for its 25 to under 96 window, and that logic is untouched.

The rename has to be applied consistently to the other predicted-value providers that switch on Patient.Gender, which are changing alongside this one. The wider model update also renames parameter codes elsewhere, for example in the walk-test oximetry analysis. Any remaining reference to the old gender enum anywhere in the solution will surface as a build error, and I will fix those the same way.

Tests should pin down that, for a fixed male patient and a fixed female patient, predicted values for representative methods are identical to the current results. Useful cases are FVC at an age inside the 3 to under 96 window, FEF75 near its 91 cutoff, and IC and VC at ages 5 and 80. Tests should also confirm that ages outside each window still reach SecondaryPredictedProvider. A further test should confirm that a patient whose gender is neither male nor female leaves the parameter's predicted value unset.